Creating a new task tab reports success even when it fails. The user sees an error box, but callers carry on as if the tab exists. Separately, an exception thrown while toggling debug mode on an active-tab change is silently swallowed. Failures should be reported to callers and logged.

The method that creates a new task tab catches exceptions, hides loadingForm, logs under exception_CreatingNewTaskTabHeader, and shows a MessageBox. Then it falls through to the final `return true`, so callers probably treat a failed creation as a success and may go on to act on a tab that was never set up. The fix is to return false from inside the catch block once the error has been logged and shown. A flag or rethrow would break the existing bool contract, so I avoid those. I should still check the call sites to see whether they actually branch on the result.

In the handler that calls ToggleDebugMode, `catch (Exception)` discards the error with no trace. I keep the swallow so the UI event doesn't crash, but I bind the exception and log it through Log.Write at error level with the exception_ActiveTabIndexChangedHeader constant. I need to confirm that constant exists in AppConstants. A test should make tab creation throw and check that the method returns false, and make ToggleDebugMode throw and check that a log entry is written.